When payroll details are opened from an employee's card with "Payroll Details", the details screen does not show that card's employee in its Employee field. This applies both to new details and to reopened ones. The screen should show the card's employee, the same as when it is opened from the card's payroll tab, so users can see whose payroll they are editing.

Right now the card view works out the view type and the EntityInfo, then calls ShowUIView. After that it finds the last open GenericView of that view type. If that view's record is a new UIEmployeePayrollDetails, it sets EmployeeId to cardId. That covers the stored id for new records and nothing else. The screen's Employee display is never told which employee it is for, so the field doesn't show the card's name. Reopened details don't get even the id assignment.

I'll keep the found view in a local variable so I can reuse it. If its Controller is an EmployeePayrollDetailsController, I call SetNewEmployee with the card (DataRecord as UICard), which mirrors what the card's payroll tab does, and then call RefreshData so the field repaints. This runs for both new and existing details. I still need to check that SetNewEmployee doesn't mark an existing record dirty. The flare-onboarding path goes through the same lookup, but the type check should skip it unless that view's controller is the payroll one. The test should assert that the Employee field ends with the card's name on first open and again on reopen.